The complement entity classes are being consolidated, including replacing the per-party address types with a single CLS_Domicilio. The loop in CLS_OperacionBAL that copies goods into the CFD library's foreign-trade structure still qualifies the goods type through the Entity namespace and must match.

In CLS_OperacionBAL, the complement-building code loops over _complemento.Mercancias with the loop variable typed as Entity.CLS_Mercancia. For each good it makes a new CFDLib.Entities.ComercioExteriorConstruccion.CLS_Mercancia and copies fields such as NoIdentificacion and FraccionArancelaria. Other code is being moved to unqualified names: the DAOs now write New CLS_Mercancia, New CLS_Emisor and New List(Of CLS_Mercancia), and the separate address types become a single CLS_Domicilio. If the Entity-qualified name no longer resolves to the same class that the lists hold, this loop stops compiling or hits a type mismatch. So I change it to the bare CLS_Mercancia, the same as CLS_OperacionDAO does.

The risk is that the bare name is ambiguous. The CFDLib class has the same name, which is why the target here stays fully qualified. I still need to confirm that the imports in this file resolve the unqualified name to the domain entity and not the CFDLib one. The comment's rule about Nothing sources stays untouched. A test should build a complement with several goods and check that the fields map correctly.